The page that lists a client's download history, upload history and client logs builds all three grids from a single DataSet variable named obj. The name says nothing about what the variable holds, which makes this code harder to read than the matching code elsewhere in the project. Other pages are being tidied so that their variable names describe their contents. This page should follow suit: the DataSet should have a name that says it is a data set, and each grid should show exactly the rows and columns it shows today.

Today the page takes Clobj and calls GetDownloadHistory, GetUploadHistory and GetClientLogs in turn. Each result is cast to Array and fed into a fresh DataSet, named "DH", "UH" and "CLOGS". Each DataSet gets one table and one column. Every non-empty string is HtmlEncoded and added as a row, and for the client logs spaces are also turned into &nbsp;. The DataSet is then bound to DownloadsDataGrid, UploadsDatagrid or ClientLogsDatagrid. All three DataSets are assigned to one local called obj. That works, but obj is a vague name, and it sits next to Clobj, which holds a different kind of object.

The fix is only a rename of obj to ds. ds already serves as the DataSet name on at least one other page. The sibling pages being cleaned up in this pass also rename locals to say what they hold, for example the IP ban list and the dropdown choices. I keep the single reused variable instead of splitting it into three, one per grid. Reassigning it each time is how the code works now. Splitting it would mean three new declarations for no change in behaviour, and the job is naming, not restructuring. I also leave objRow and Histories alone. The DataSet names "DH", "UH" and "CLOGS", the column titles, the HtmlEncode calls and the &nbsp; replacement all stay exactly as they are, so the rendered output cannot change.

The one thing to check is that every use of obj in this block is renamed. That covers the Tables.Add calls, the Columns.Add calls, each NewRow and Rows.Add, and the three DataSource assignments. A stray obj would not compile, so the compiler catches any I miss. I also need to confirm that ds doesn't clash with another name already in scope in this method. I should still look elsewhere in the file in case obj is used outside this block.

No new test is really needed beyond a build. If there is a page-level check, it should show that each grid still lists the same non-empty entries under the same header, and that the client logs still show non-breaking spaces.